On the lounge menu built by the player setup, the Arena, Source and Salary tiles behave like every other tile today. They are plain buttons that switch state, even though these three features open only at a certain player level. A player below that level sees no locked state and no hint about when the feature opens. The tiles for these features should show the locked look with the level they open at, and should stop acting as a working entry until the feature is available. All other tiles should behave as they do now.

Right now the setup method fills setup.Tiles with calls to Tile(target, size, counter, watching). Each call builds a prefab with an Image, a UnityEngine.UI.Button, a MenuTile and a SwitchState, sets the SwitchState's targetState and the MenuTile's _size, and may add a badge counter. Nothing in that path knows that some features are gated. So the Arena, Source and Salary tiles come out identical to Formation or Shop, and the lounge cannot show them as locked.

The project already has a FeatureTile component in CaldaNex.Components, which FeatureController probably drives. It needs several serialized references. _feature is the feature name. _localize is the Localize that shows the unlock level. _maskedContentForInactiveFeature is the transform to reveal while locked. _tileBackground and _tileBackgroundForInactiveFeature are the two images. _button is a FusionButton, so a gated tile has to be built on a FusionButton rather than a Unity Button. I'll extend Tile with an optional trailing parameter, feature, defaulting to null. A non-null value picks FusionButton as the button type and hands the tile to a small helper that wires up the FeatureTile. A separate builder for gated tiles would duplicate the badge logic, because Source and Salary also carry counters. An optional parameter keeps one path and leaves every existing call untouched.

The helper adds the FeatureTile to the tile and creates a "Locked" child with a RectTransform and an Image. That child starts inactive, since FeatureTile is what shows it. Under it goes a "Level" child with a TextMeshProUGUI and a Localize whose mTerm is "Interface/Lounge/FeatureLocked". I'm not certain that term exists in the localisation data, so I need to check it. The helper then uses Set to fill the private fields: the feature name, that Localize, the Locked transform as masked content, the tile's own Image as background, the Locked Image as the inactive background, and the tile's FusionButton. Because FeatureTile runs before the counter branch, the badge is parented after Locked. Its sibling order therefore puts it on top, which seems acceptable. The feature strings "arena", "source" and "salary" must match whatever keys FeatureController uses. I need to check that against the feature config, because a mismatch would silently leave the tile in a wrong state.

Edge cases come next. SwitchState sits on the same object as the button type I'm changing. If SwitchState finds a UnityEngine.UI.Button by type, a FusionButton tile would stop switching state. I need to look at how SwitchState hooks its click before relying on this. Set works by field name through reflection, so any typo in a field name only shows up at runtime. That is another reason for a test.

Elsewhere, the view scenes for ArenaView, SourceView, SalaryView and several others get a LoadingUsesRequests flag in the setup's View helper. SceneViewController shows the loading panel for those views, and only the swap of a view that reports loading through requests hides it again. That is a separate fix going in alongside this one, not something the tile code depends on.

A test should build the lounge setup and check several things. The Arena, Source and Salary tiles have a FeatureTile, a FusionButton and no UnityEngine.UI.Button. Their _feature values are the expected strings. Each has an inactive Locked child holding a Localize with the FeatureLocked term. Every reference field on the FeatureTile is non-null. The other tiles still carry a plain Button and no FeatureTile. Source and Salary still get their badge counters.